Several unit conversions in the maps helpers give wrong numbers. Metres to inches is off, and nautical miles to statute miles is a thousand times too large. Latitude normalisation wraps out-of-range angles to incorrect values. Converting nautical-mile distances to knots or miles divides the result by 1000. All of these should produce correct values, because distances and coordinates shown to users depend on them.

MetersToInches multiplies by 39.700874015748, which is not the factor for metres to inches; it should be 39.37007874015748. NmToMiles multiplies by 1151 where the factor is 1.151, so every result is a thousand times too big. In the distance converter, the Knots and Miles branches divide by 1000, probably copied from the Kilometers branch. That division belongs only where metres become kilometres, so I drop it from those two branches. Knots then goes straight through ToDecimal.

FixLatitudinalAngle adds or subtracts 90 until the value falls in range. That is the wrong geometry: 100 becomes 10 when it should reflect over the pole to 80. I first bring the angle into range with FixLongitudinalAngle, which I expect yields -180..180 and still need to confirm. Then I reflect: values above 90 become 180 minus angle, and values below -90 become -180 minus angle. After that single reflection the result sits in -90..90, so each loop runs at most once. Tests should check that 100 gives 80, -100 gives -80, 270 gives -90, and 90 stays 90. They should also pin 1 NM as 1.151 miles, and 1 metre as about 39.37 inches.